Several local variables in this file have one-letter or unclear names. The avatar-rename callback is called `f`, the open-file dialog is also called `f`, and the QR code string is called `generate_qr_str`. A reader has to trace each one back to learn what it holds. Because `f` is reused in nearby methods for unrelated things, it is easy to confuse them. I want these locals to have descriptive names that say what they hold. This is a readability cleanup only: behaviour must not change, and the naming should match the same cleanup going on in other files.

Right now the avatar save path builds a `Func<DateTimeOffset, Task>` named `f`. The comment above it says it renames the local avatar file to "<UserId>_<unix seconds>.png" using the server's date. It is then passed to `TryUpdateAvatarAsync` together with `lastAvatar`. The image-picking handler, in a different method, also declares a `f`, this time an `OpenFileDialog`, and reads `f.FileName` after `ShowDialog` returns OK. In the provider setup code, the string that `Utils.QRCodeGenerate` returns is stored in `generate_qr_str`. That name is snake_case, unlike the other locals here, and it suggests an action rather than a value. The string is wrapped in a `Uri` and handed to `ImageUtils.GetBitmapImageFromUriAsync`, so it is really a URI.

My plan is to rename the callback to `renameAvatarFile`, the dialog to `dialog`, and the QR string to `qrCodeUri`. Names are the only thing that changes. Adding comments to explain `f` would leave the clash between the two `f`s in place, and descriptive names make those comments unnecessary. Pulling the callback out into a named method would be a larger change, because it closes over local state, so I am not doing that. `dialog` lines up with the rename of `dg` in the room-image picker elsewhere. The window-positioning code and the `FileManager` field are getting the same treatment, and `kv` lambda parameters are becoming `p`.

Every use of a renamed local has to be updated, or the code won't compile. For the callback that means the argument to `TryUpdateAvatarAsync`. For the dialog it means `AutoUpgradeEnabled`, `Filter`, `ShowDialog` and `FileName`. For the QR string it means the `new Uri(...)` call. None of the new names may shadow an existing local or field in the same scope, and I still need to check that. No test needs new assertions beyond a clean build and the existing behaviour, because the avatar rename, the file pick and the QR display should all act exactly as before.